The procedure wrappers in the HorizonsManufacturingSuiteDictionary namespace, EcoPrintReportsProcedure among them, invoke their Dexterity procedures through an invoke option that should be the plain no-options value. They also reach the dictionary through a needlessly long, fully qualified path. Every wrapper should call its procedure the same, ordinary way.

Each wrapper's WrappedScript getter resolves the procedure by name through Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary.Procedures. Its Invoke method builds the argument array and passes Microsoft.Dexterity.Bridge.InvokeOptions.Default. I want the call to ask for no special behaviour, which is InvokeOptions.None. I'm probably right that Default isn't the intended member here, but I should check the Bridge enum before I rely on that. The lookup and the argument building stay as they are. The procedure name strings, the argument counts and the inout write-back that follows the call, guarded by IsAnchored, are all unchanged.

The fully qualified prefix is redundant because these classes already live in that namespace, so I shorten it to root. I have to confirm that nothing inside these classes shadows root. The same two edits are needed across many generated procedure wrappers, and I should search for any remaining InvokeOptions.Default. A test should invoke one parameterless wrapper and one with inout arguments, then confirm the call reaches the procedure and the unanchored fields get the returned values.